The workplace time report slows down badly when it covers many users, days and workplaces. For every cell it filters the whole list of active computer-usage activities. Totals must stay exactly the same, but the report should scale with larger organisations and longer periods.

Right now the method loads the ComputerUsage activities through the filter, keeps only the ones named DayWorkSummaryReader.ActiveActivityName, and turns them into an array. GetTime then runs for each user, date and workplace. Every call scans that full array for a matching UserId and Activity.Group before merging for the date. The cost therefore grows roughly with users × days × workplaces × total activities, and that quadratic-style work is the slowdown. I'll group the activities once into a lookup keyed by the tuple (UserId, Activity.Group), storing the Activity itself. Each GetTime call then reads only its own bucket. I'm choosing a lookup over a dictionary of lists because indexing a missing key on a lookup returns an empty sequence. An empty sequence makes Merge give zero, so GetTime still returns null and the "no time" case behaves as it does now.

Tuple keys compare by value, so the matching is the same as the current equality test on UserId and Group. That should include a null group, though whether the current code ever tests a null workplace still needs a look. A test should pin down per-user, per-workplace totals across several days. It should include a workplace with no activity, which must still yield null, and two users who share a workplace, which must stay separate.